After a measure is cancelled, starting a new free-time measure picks up the duration left over from the earlier one. An immediate stop is then treated as a real measure instead of being rejected as too short. Each new measure should start its duration from zero so that too-short measures are caught reliably.

In the mobile measures view model, StartFreeTimeMeasure only sets startValue to 1. It never clears totalDurationMeasure, so the running total from the previous measure carries into the next one. That previous measure can be one the user cancelled. In the test, after the cancel we land back on MeasurePage. Pressing start and then stop straight away should show the MeasurePage_Snackbar_MeasureTooShort snackbar, but the stale duration probably lets the short measure pass. The desktop MeasuresPageViewModelDesktop has the same StartFreeTimeMeasure, so I'll fix it in both places. Resetting the total at start is better than resetting it in each cancel or stop path, because every way a measure begins then gets a clean count.

The test extends the cancel scenario. It starts a measure through the StartMeasureArea button, stops it at once through VeldeLiaMesureRunningArea, and waits for the too-short snackbar. It then checks that the single stored VeldeLiaMeasure row is still the original one with values "Cave", "sous-sol", 3, 1.5, so no extra row gets saved.